The raft tests cover starting on a raft, docking at a haven and boarding, but not what happens once the raft is really travelling. The jet engine building is missing from the test scene, so nothing checks that it speeds the raft up, or that its exhaust animates while the raft moves. Terrain should keep appearing ahead and be pooled once it is far behind. Past the reset distance the whole world should shift back together, with nothing jumping relative to the raft. Without a test for this, long-journey bugs slip through unnoticed.

The existing tests in HavenAndEngineTests stop at the player being parented to the raft with no errors. Nothing drives the raft far enough for terrain streaming or the world reset to run. The test scene also has no way to build a jet engine. So first I need a JetEngineBlueprint in GameScene. It is built like the other blueprints, sets the JetEngine's _raftSpeedMultiplier to 1.5, and adds an Animator and a JetEngine_Controller so the exhaust has something to drive. The first raft's movement list doesn't include it, so the test adds it to GameManager._pMovementTiles, initialises it, and spawns it through the tile's TileSpawner on L_2_0. That goes through the real placement path rather than instantiating the prefab by hand.

The test starts with a move and waits for SAFE_HAVEN, then moves again. After two seconds I expect _pCurrentSpeed to be 3. I'm inferring that the raft's base speed is 2 and that the multiplier applies once, so I pin that exact value. I also check the exhaust Animator's "isMoving" bool.

For streaming, I record the TerrainSection with the lowest z and check that some section lies more than 200 units ahead of the raft. Then I step until that first section is deactivated, which is how I read pooling. The step limits are generous, 60*40 and 60*80 frames, so a slow raft still passes but a stuck one fails.

Waiting for the real reset distance would take far too long. Instead I set WorldResetManager's _resetDistance to the raft's current z through EngineHost.SetField, then step once. The raft should end up near the origin, under 1 unit. The offsets of the player, the haven and the farthest terrain relative to the raft should each stay within 0.5. That catches any object the reset forgets to shift. Debug.Errors must stay empty throughout.